Chartboost ads misbehave in two ways. When a background cache fails while no ad is open, the game is still resumed, which can unpause it behind other screens. Clicking a rewarded video also grants diamonds on top of the completion reward. A failure should only resume the game if an ad was actually showing, and each rewarded video should pay exactly once.

The failure handler first undoes the Chartboost Unity pause and then calls closeAds(true) no matter what. The comment there says it resumes the game even if the failed ad was never opened. Background caching can fail at any time, so a failed cache ends up running the close-and-resume path while no ad is open. I plan to guard that call with isAdsOpen, so a cache failure leaves both the ad state and the game state alone. I keep the doUnityPause call ahead of the guard as it is.

didClickRewardedVideo calls Game.addDiamonds with DIAMOND_FOR_ADS and saves. didCompleteRewardedVideo is meant to grant the reward, so a click followed by completion probably pays twice. I'll leave the click handler only logging. Removing the grant from the completion side instead would wrongly pay users who click but never finish. Tests should cover two cases. A failed cache with isAdsOpen false must not resume the game. A click followed by completion must add DIAMOND_FOR_ADS exactly once.